Inside namespace Da, the file repeats using directives for Microsoft.FSharp.Collections and likely Microsoft.FSharp.Core and System, which appear to be imported already at file level. The doc comment on _focusBehavior is also vague about the "spelling". Remove the duplicate imports and make the comment say plainly what ties the field to its property.

The namespace block opens with using directives for Microsoft.FSharp.Core, Microsoft.FSharp.Collections and System. The file header already imports Microsoft.FSharp.Collections. I first check that Core and System are also imported at the top, because dropping them would otherwise break the build. Even when they are, moving lookup from the namespace scope to file scope changes resolution order a little. Members of the global namespace are searched before file-level usings, so a global type sharing a name with one from System or the F# namespaces would now win. There probably is none, but a clean build is the real check. No runtime behaviour should change, so a build is the test to run.

The doc comment on _focusBehavior talks about a "spelling" that the property mirrors, which tells a reader very little. The real constraint is that the public property focusBehavior reads this field, so renaming one means renaming the other. I reword the comment to say exactly that. Alongside this, the related file gets an article fix and loses a redundant comment about the this. qualifier.